The comments in the DatabaseService test file are written in English, but everything else in the project's test data is Russian: department names, company names, holiday comments, vacation labels. Whoever reads or maintains these tests works in Russian, so the mixed language makes the file harder to follow. I want every comment in the file, including the section dividers that mark each job and the explanations inside the tests, to be in Russian and to say the same things. Test code, names, data and behaviour must not change.

The test file exercises DatabaseService job by job: first start, company data, departments, positions and shifts, employees, vacations, holidays and monthly percentages. Each group is introduced by a divider comment such as "job 1: start". There are a few other explanatory comments too. One explains why parallel test execution is turned off, namely that the service locates its file through XDG_CONFIG_HOME, which is shared by the whole process. Another describes what the Start helper does with firstRun. Others sit inside the tests and explain particular assertions. All of these are in English, while the string literals right next to them are in Russian ("Склад", "ООО Лютик", "Ненормированный день", "День труда"). The readers of this file work in Russian, so the comments should be in Russian as well.

This is only a translation, so the important thing is to keep the meaning intact. The assembly-level comment has to still say why DisableTestParallelization is set, because it is the reason for a setting that affects the whole assembly. I'll translate it as "DatabaseService находит свой файл через XDG_CONFIG_HOME, а он общий для всего процесса" and leave the CollectionBehavior attribute untouched. The comment on Start has to keep the idea that firstRun behaves like a new process, which adds sample data only when the database is empty. In Russian I'll call the sample data "тестовые данные". In the first-start test I'll use that same term in the comment about a database that already holds user data.

The section dividers keep their numbering and their dash framing. "job" becomes "задача". I'm keeping the numbers exactly as they are, gaps included: 1, 2, 3, 4, 5, 7, 9, 10. The gaps probably match jobs that are covered by other tests or by none, and renumbering would cut that link. For job 10 I'm not translating "quotas" literally. I'll write "процент отпусков по месяцам", because that matches GetVacationPercentages and the twelve monthly defaults the test checks. In the vacations test there is a comment about how MainViewModel stores the breakdown: main, additional with its name, and travel days. It becomes "основные, дополнительные (с названием) и дни на дорогу". This mirrors the M, A and T parts of the breakdown string right below it, and the string itself stays exactly as it is.

I considered rewording or expanding comments while doing this, but decided against it. Changing the substance of a comment together with its language makes review harder, and the point is that the same knowledge stays recorded. I'm also keeping the test method names in English. They are identifiers that show up in test runner output, and renaming them goes beyond comments.

Only comments change, so there is nothing else to update. No attribute, assertion, literal or method signature is touched. I'll check that nothing outside the comment text changes: in particular, the // markers, the indentation, and the trailing-comment position on the AssertSampleData line must stay as they are. The file has to stay UTF-8 so the Cyrillic text survives, which it already does because of the Russian literals.

No new test is needed, since behaviour doesn't change. The existing suite should pass exactly as before, and it still runs serially because the CollectionBehavior attribute is unchanged. A reader who knows only Russian should now be able to follow why each check exists.